Two account endpoints need tightening, and the tests have to follow. Login takes the password hash as a query-string parameter on a GET, so it ends up in URLs. ForgotPassUsuarioSistema lets an anonymous caller change the password of any user id. Login should take the hash in a JSON request body. Changing a password should need a valid session, and only the user themselves, an Administrador or a Coordinador may do it. The tests must cover the new rules, and a GET login must no longer succeed.

The service contract is changing in two ways. Login becomes a POST whose UriTemplate keeps only UserName, so the hashed password travels as the JSON body. ForgotPassUsuarioSistema moves from AllowAnonymous to AuthorizeRole "Todos", and it gains a check in the method itself. A caller who is not the target user and whose Perfil is not Administrador or Coordinador gets a 403 with code "004". Every test that logs in with GET "Login?UserName=...&PassWord=..." will now break. That includes the shared Login helper, which I am moving to Llamar with HttpMethod.Post and Md5(clave) as the body, wrapped in Correcto. It also includes the direct wrong-password assertions in this test class, for "o"+u and for admin with "otra". Those keep their expectation of Forbidden "003" and only switch to POST with the hash as the body.

In the test for the operator's own password change, I want to pin down the boundaries. First, the old GET login URL must not return OK. I only assert NotEqual OK, because the exact status WCF gives for an unmatched template or method is probably not worth coupling to. Second, calling ForgotPassUsuarioSistema with no token must fail with Forbidden "003". I'm inferring that from how the AuthorizeRole attribute reports a missing session elsewhere in these tests, and it is worth checking. Third, a different user must get Forbidden "004". I get that user from UsuarioDeCliente("Operador", out idCliente), which makes an operator of another client who is neither admin nor coordinator. Fourth, the user's own token must succeed and return no body. After that, the old password must fail the POST login with "003", and the new one must work.

I'm leaving the admin and coordinator path to other tests for now. The self, anonymous and foreign cases are the ones this flow naturally covers.